Two problems in the conversation panel. Switching the archive selector back to the active or archived conversations while a retained room's history is open just closes the room workspace, and the user has to pick the conversation again. Right-clicking a message row sometimes shows no menu, or shows it unreliably. Switching filters should return to the selected conversation, and right-clicking a message should always open its menu.

When conversationArchiveView changes to anything other than index 2, the handler sets showingArchivedChats. If retainedHistoryView is open it calls HideRoomWorkspace, which drops the user out of the conversation they were in. I want it to call ActivateSelectedConversation instead, so the panel goes back to whatever is selected. That only works if activeConversationKey follows the selection. So wherever FriendsList.SelectedItem is set to a RoomConversationTile, the key has to be recomputed from it with ConversationKey. A test should cover this: open retained history, switch to index 0 or 1, and check that the selected conversation is active again rather than an empty workspace.

In the ConversationList context-menu handler, a hit on a row only calls ConfigureMessageMenu and leaves the event unhandled. Opening the menu then depends on default behaviour, which is probably where the flakiness comes from. I'll set row.ContextMenu.IsOpen myself and mark the event handled on every path. The friends-list handler gets the same pattern, setting PlacementTarget as well. This relies on ConfigureMessageMenu leaving row.ContextMenu non-null, which I still need to confirm. A test should check that right-clicking a row opens exactly one menu.